The bus-initialization test for ETK devices only covers some of the supported device kinds. XETKM and FETKM devices, which carry their own A2L device blocks, are not exercised. Neither is one more device kind identified only by its meta-object id. I want all of them verified to initialize from the project and ask for the "ETH::Bus", so that regressions in these variants get caught.

Initializer_InitializesFromProjectAndAsksForItsBus is a theory driven by InlineData rows. Each row gives a meta-object id, an optional device block string and an expected bus. Today it covers FETK and METK with their blocks, plus Xetk and a few ids with no block, and every row expects "ETH::Bus". The XETKM and FETKM variants are missing. So is the device with id {d14f6faf-a020-4fec-95ce-9ad1511eacc9}. That means nothing pins their bus lookup.

The cheapest fix is to add rows to the existing theory rather than write new test methods, since the setup is the same. The XETKM row uses {D61DD034-E5F0-4A9A-9DC2-FCDEDFCE168B} with "/begin XETKM 1 /end XETKM". The FETKM row uses {96633962-fe03-0195-b856-320c0f4a4307} with "/begin FETKM 1 /end FETKM". The {d14f6faf-...} row gets a null block, like the other block-less ids. These ids must match what the production code registers, so I still need to check them there. If the initializer does not yet recognise XETKM/FETKM blocks or these ids, the new rows will show it. Each row should assert that the device reads its project data and requests "ETH::Bus".